The contact card tab members are named redundantly: every member of `ContactCardTabs` carries a `Tab` prefix (`TabVoiceMailPlayer`, `TabCallDetails` and so on), although the enum name already says they are tabs. We want them renamed to plain names such as `Voicemail`, `CallDetails` and `Contact`. This fits the cleanup that moves view logic into view models. Every view that switches on the selected tab, including the screen-reader announcement of the tab name, must keep announcing the same text.

In this view, a switch maps the selected `ContactCardTabs` value to a `ResourceScreenReader` string for the accessibility announcement: voicemail, call details, fax details, message, contact and dashboard. Once the enum members lose their `Tab` prefix, these case labels no longer compile. I'll point each label at the new name and keep the resource it maps to. `TabVoiceMailPlayer` becomes `Voicemail`, which already matches `ContactCard_TabVoicemail`. I will not add a default branch or reorder anything, so any value not listed still leaves `tabName` untouched, as it does today. While I'm in the file, I'll tidy its usings. The file now needs `CALBEREL.XPhone.ViewModel`, probably for `MasterViewModel` or the base view-model type, as the new view models use. I want to drop `CALBEREL.XPhone.Configuration` and the `Log` alias, but first I must confirm that nothing in the file still uses them.

Other places need the same rename: the enum definition, every other switch or comparison on these members, and any XAML that refers to the members by name. XAML references only fail at runtime, so I need to search for them with a text search and not rely on the compiler. If anything persists the selected tab by name, for example in settings, the old names would stop parsing, and that still needs a look. A test should select each tab and check that the announced name is the same resource string as before, with voicemail and dashboard as the two ends.